There is no way to make sure a particular bank account exists in the chart of accounts by its code. Callers such as imports or setup routines need a bank head with a given code under the Bank Accounts group, complete with its bank account details and serial numbers. It must be created and saved only when it is missing, and an existing one must be returned unchanged. Without this, each caller builds bank heads its own way and may create duplicates.

ChartOfAccounts already has helpers that return an existing head, or create one and report whether it did (the tuple ending in true). Groups are added without saving, and the caller saves once everything exists. A bank head is different because it needs a BankAccount row beside it. That row carries the bank name, branch, account number and IFSC. The head should be named the way the account displays, so I build the BankAccount first and use its Display for the head's Name. I set CashBankKind.Bank, link bank.AccountHead to the head, and give each its own serial from SerialNumbers.NextAsync, using "AH" and "BA". If the head with that code is already there, I return it untouched and ignore the new details. I chose to save inside the method rather than leave it to the caller, because this is meant to be called on its own. The lookup is by code, so a second call with the same code must return the same head and add nothing.

If the BankGroupCode group is missing, I throw an InvalidOperationException that names the code, rather than inventing a group. Tests should pin down four things. A first call creates one head under the bank group with kind Bank and a linked BankAccount. A second call adds nothing. The head's name matches the bank's Display. A chart without the bank group throws.